The room-image binding in this room card builds a throwaway settings object around the default skybox texture just to read its value back. That wrapper is noise. It should go, so the fallback reads plainly while the displayed image and the fallback stay exactly as they are.

Today textures["RoomImage"] maps roomImageExists through Translating. When exists is true, it yields roomImage. When it is false, it constructs a new Velletra.Base.Settings.Setting<Texture> around AssetsAccessor.Images.Instance.StringToTexture("skybox_default") and immediately takes .Value. That wrapper is never subscribed to or kept, so the lambda effectively just returns the texture. The only cost is one allocation per evaluation and a confusing read, since it suggests something reactive when there isn't. I drop the wrapper and return the StringToTexture result directly. The two branches then return roomImage and a Texture, the same as the existing ternary already does, so I don't expect type inference for Translating to change.

The same pattern appears in a sibling card with spaceHasImage and in a page-number assignment that wraps a string. I clean those up alongside this one for consistency. A test should pin down that when the image is absent the bound texture is the "skybox_default" texture, and when it exists it is roomImage.